Every data class in the track survey and related data layers holds a reference to the shared DatabaseContext, but each class names that field differently: MyStorage, ado, m_oRoot, dataFactory, _dbSchema, and others. Someone reading or reviewing these classes has to work out each time that these names all mean the same thing, and names like "dataFactory" or "_dbSchema" suggest a role the object does not play. I want the field that holds the DatabaseContext to have one consistent, accurate name across these classes. Behaviour must not change at all.

Right now DbBasicAuxPoint keeps its DatabaseContext in a private field called MyStorage. It uses that field for everything that touches the database. The DbManager property reads through it. The internal constructor assigns it. The load-by-id path passes MyStorage.DbManager to Table.ReadEntryById. LoadFromReader hands it to StoredTotalstationSetup.FromId, DbReportSetup.FromId and the DbTarget constructor. Insert and Delete use it to open a command and close the manager in the finally block, and Insert also sets RollBack on failure. The same object appears as ado in DbReportSetup, m_oRoot in DbBasicMainPoint, dataFactory in DatabaseTampData and _dbSchema in DbTrafoData. None of these names says what the object is, and some point the wrong way. It is not a factory or a schema. It is the context through which the class reaches its DbManager and which it passes on to child objects.

I rename the field to context in each of these classes. That matches the type name without repeating it, and it reads cleanly wherever it appears, as in context.DbManager. I considered going further: exposing a shared base class or a property, or routing every use through the existing protected DbManager property in DbBasicAuxPoint. That would change structure and accessibility. It would also mix a behavioural refactor into what should be a purely mechanical cleanup. The DbManager property already exists where it exists, and I leave it in place, only pointing it at the renamed field.

Since the field is private in each class, the rename should be local to each file. The compiler catches every missed reference, and nothing outside the class can bind to the old name. I keep the constructor parameter names as they are (dbStorage, manager, root, df, dbSchema) to keep the change narrow. I still need to search the project for any reflection or string-based access to these field names. It is unlikely, but a rename would break it silently. I also have to cover the other data classes that follow the same pattern, so the naming ends up uniform and not just changed in a few places. DbReportSetup's Delete, including the DeleteEntriesFromList call with DbAnalysisTopoRecord.LoadAll, takes the same rename. The ordering and try/catch/finally structure around open, rollback and close stay exactly as they are.

One thing to watch is that no class ends up with a local variable or parameter named context that would shadow the field. In the constructors the parameters keep their old names, so the plain assignment still reaches the field. If any method has a local called context, I need to check it before renaming.

Testing is about showing nothing moved. The existing tests that insert, load by id and delete aux points, main points, report setups, tamp projects and trafo jobs should pass unchanged. In particular, a load of an aux point should still resolve its survey setup, report setup and target against the same context. A failing insert should still set RollBack and close the manager.